The video settings panel opens without any picture-quality toggle switched on, even though the machine's quality (general is declared Normal) is known. The toggle matching the current quality should appear checked, so players can see which graphics level is active.

The existing test already checks that the music toggle is on and that m_arrGraphicsItem2's toggle is off. It never checks which graphics toggle should be on. So a panel that leaves every quality toggle unchecked still passes. The cause is probably on the code side that fills the graphics toggles: it likely does not map the settings' general quality, declared Normal, onto the matching item, and so never switches m_arrGraphicsItem1 on. I want to fix that mapping where the toggles are initialised rather than special-case Normal. That way whichever quality the machine reports turns on its own item, and the others stay off. Other files change alongside this, and I still need to check how they feed the quality value.

For the test, I add one assertion next to the existing item2 check. With the general quality at Normal, the dump must contain m_arrGraphicsItem1/m_uiToggleCheck followed by "(on)". Together with the negative check on item2, this fixes item1 as on and item2 as off, though it does not check any other quality toggle.